The status bar's free-memory figure is wrong on machines with more than 2 GB available. It is read into 32-bit fields, so it caps or garbles the true amount of available physical memory. Separately, a second timed run with the performance counter still reports the laps of the earlier run. The panel should show the real available memory, and each run should report only its own sections.

Today the MEMORYSTATUS struct declares every field as a 32-bit int, and freeMemory returns an int. On a 64-bit process, GlobalMemoryStatus writes two DWORDs followed by six SIZE_T values, which are pointer-sized. So the declared layout does not match the real one, and any value above int.MaxValue cannot be represented anyway. I could keep int and clamp the value, but that still leaves the struct misread. The better fix is to declare the six size fields as UIntPtr, which follows the platform's pointer width. freeMemory then returns long, converted through ToUInt64. dwLength stays set from Marshal.SizeOf, so it now reflects the correct size. The caller in timerMonitorFreeMemory_Tick has to become long as well. Other callers of freeMemory probably need a look too.

The lap problem comes from PerformanceCounterStop, which builds its result but never empties lapTime and lapTimeComment. A second run therefore carries over the earlier entries. Clearing both lists after building the result fixes it. In the test, I compare freeMemory against MemAvailable within a 256 MB band, with no 2 GB cap. I then do a second start/read run and assert that the section names come back as exactly "read" and "END".